Some of the cloud-backed save device's file calls return without ever setting a result. This happens when a write is skipped because the content is unchanged, when deleting a file that doesn't exist, and after deleting a directory. Callers then see whatever default the call container holds. Each of these should report Ok. When the iCloud container goes away, the device should keep working on local files and not touch the cloud copy.

Right now WriteAllBytes on the device compares the Adler-32 checksum with the last save and returns early if they match. The comment says container.result is left unchanged there. Delete sets Ok only after the cloud delete, so a missing file returns with no result. DirectoryDelete removes the local directory and also never sets a result. I'll set Ok in all three places. In Delete I move the assignment ahead of the File.Exists check so a missing file reads as success, which matches delete's usual meaning. On the cloud wrapper side, WriteAllBytes and Delete currently hit the container path without checking FileSystemIsAvailable. I'll make both return early when the file system is unavailable, and make Delete also return early when the cloud file is missing, so File.Delete and the snapshot refresh only run when there is something to remove.

The test should pin down several things. A second identical Write returns Ok. Deleting "missing.dat" returns Ok. DirectoryDelete on an existing "levels" folder returns Ok. Then I null iCloudContainer.path, run a frame, and delete a local-only directory. That call should return Ok, the local directory should be gone, and save.dat should still exist in the cloud folder. A small Call helper that builds an Async_Call and returns its result keeps the test readable.